The method in Module1 that builds the list of memory domains stores them in a local named "blacklist". These are the domains it returns, not ones it excludes. The misleading name confuses anyone reading or maintaining the code. The variable should be named for what it actually holds.

Right now, past its early return of an empty MemoryDomainProxy array, the method makes a five-element array. It fills it with proxies wrapping SystemBus, Scratchpad, VRAM, PhysicalRAM and KernelMemory, then returns it. The local holding that array is called blacklist. Nothing in the method filters anything out, so the name suggests the wrong meaning. A reader would expect these domains to be excluded, when they are the result the caller receives.

I'm renaming the local to domains and touching nothing else. The array size, the element order, the wrapped types and the return all stay identical, so behaviour does not change. Because the variable is local, no other code refers to it and nothing else needs updating. The callers probably should not be affected. No new test is really needed. An existing test, if any, would still expect five proxies in that same order.